When the updater copies files\config.ini into the ZIP folder, the copy does not come out identical to the source; it appears to be one byte short, so a trailing character or newline can go missing. The copy should match the original byte for byte, because a truncated configuration file can break the workstation after an update.

The copy routine in frmPrincipal opens the source and destination FileStreams, sets fLen to streamOrigem.Length - 1, and allocates a bytes(1024) buffer. That value probably drives how much gets read or written and the progress bar. Subtracting one looks like an off-by-one, probably a mix-up between VB's inclusive array bounds and a byte count. The likely result is that the final byte of the source never reaches the destination. The fix is to use streamOrigem.Length as-is. I would rather correct the length than patch the loop condition, since the length is the single source of truth. I still need to check the read/write loop and the progress bar to confirm they treat fLen as a count and don't subtract one again somewhere else.

For the update test, I pad config.ini after the packages are prepared. I add a comment line of dashes ending in a line feed, sized so the file comes to 1025 bytes. That puts the last byte at a spot where an off-by-one around the 1024-index buffer would show. After the update finishes, the test asserts that ZIP\config.ini has exactly the same text as the source, so a dropped byte fails the test.